The spawn tool code in Prometheus.Rendering.UI.Tools has misspelled and unclear identifiers. The button-icon setup method is spelled "Intialize", and a local in the Z-nudge code is spelled "Plne". Other files have vague locals like hasFlag, equalityFlag and minimum, plus redundant casts of Owner. The code should read cleanly without any change in behavior, so it is easier to search, review and maintain.

The private method IntializeButtonInfoGraphics sets up the graphics for an array of SpawnToolButtonInfo using a RenderManager. Its misspelled name gets in the way of searching for "Initialize". In the nudgeZCoord block, triangleToProjectionPlne holds the square root of the product of the dot products of UnitZ and triangleNormal. That value is the normalising term for the Acos that gives zProjectionAngleDegrees, which is compared against 45 to raise trianglePos.Z above the highest vertex by 0.005f. I will fix both spellings. The arithmetic and the threshold stay exactly as they are.

Because the method is called from another part of the partial class, every call site has to move to InitializeButtonInfoGraphics in the same pass: the transform, transform-space, pivot, snapping and debug button arrays. Otherwise the build breaks. I am doing the other clarity renames in the same sweep. These are compressed in place of hasFlag, disabled in place of equalityFlag, rayOrigin in place of minimum, and spawnBlock in place of paletteBlock. I am also dropping the explicit (RenderManager) and (PrometheusRenderer) casts on Owner. That is probably fine given how Owner is typed, but the declared type of Owner still needs a check before I rely on it. Nothing should change at runtime, so a rebuild and a quick check that button icons still load and spawn placement still works should be enough.